In the daily reward panel, today's reward is collected with a separate Collect button, and collecting can be done more than once because nothing stops a second call. The highlighted tile for today should be the thing players tap to collect, and it should work only once.

The scene builder makes five Day objects, each with Simple, Current and Collected children. It also adds a standalone Collect button that calls _CollectTodaysReward. That method adds dailyCreditReward[daysRewarded-1] to currentCredits and has no guard. So a repeated tap pays out again, and rewardCollected only changes how the panel is drawn. I want each day's Current child to be a Button wired to menu._CollectTodaysReward, kept inactive like before, with .gameObject stored in rewardDaysCurrent. Then I drop the separate Collect button.

Once collecting shows the Collected tile, the Current tile is presumably hidden, so a second click has nothing to hit. That is probably more direct than adding another flag, but I need to check that the collect path really deactivates it. I'll update the comment in _CollectTodaysReward to match. The test should click Day1Current once, check that credits come to 200 and Day1Collected is active, and expect "no active button" on a second click.